The inline-style helper mangles any declaration whose value contains a colon, such as `background: url(http://…)`. Adding or replacing another property then corrupts that value. Separately, `ClientIPString` reports the first `X-Forwarded-For` entry rather than the request's remote address. Both should be fixed. Styles should round-trip intact, and the reported client IP should be the remote address.

The style helper reads the `style` attribute, lets me `Add` or `Remove` a property, and writes the result back as `name:value` pairs joined by `;`. It probably splits each declaration on every colon, so `url(http://127.0.0.1/a.png)` breaks at `http:`. I'll split each declaration at the first colon only and trim the name and value. Given `background: url(http://127.0.0.1/a.png); color:red`, adding blue should yield `background:url(http://127.0.0.1/a.png);color:blue`. The test should pin down that the URL survives, the spaces go, and `color` is replaced where it stands rather than appended twice.

For the client address, `ClientIPString` currently takes the first `X-Forwarded-For` entry when the header is present. That makes the result depend on a header the sender writes. We want the connection's remote address instead. So `ClientIPString` should match `ClientIPAddress`, which already returns the remote address. I'll rename the test to say so. It should assert 127.0.0.5 even when the header lists other addresses. Callers that relied on the forwarded value probably need a look.